When the live window steps to the next slide of a scheduled song, the text comes out with empty colours and not in the schedule's default colours (white on blue). Scheduled songs should show in their proper default colours on the live output.

Today CurrentBookletSettings is a static field with an initialiser that builds a new ItemFormat. That initialiser runs inside the static set-up of CommonValues itself. ItemFormat copies default colours when it is constructed, and the static fields holding those colours may not be set yet at that point, depending on where they fall in the declaration order. The booklet settings probably pick up empty colours this way, and I suspect the same kind of ordering is what leaves slide text colourless. CurrentScheduleSettings already avoids this by being created on first use. I'll give the booklet settings the same treatment: a property whose getter builds the ItemFormat lazily, plus a setter so existing assignments still compile. Reordering the static declarations would also work, but it is fragile.

Callers that read or write CurrentBookletSettings keep working unchanged. Anything that passes it by ref, though, would no longer compile now that it is a property, so that needs a check. A test should go through the main window: schedule a song, take it live, step to the next slide, and assert that the slide text colour matches CommonValues.DefaultForeColour.